Map 1 has no guided tutorial. New players should get one on their first play, and its Skip button should appear only once that tutorial has been played through. The control tests that enter map 1 and tap Skip must keep working under this rule.

Today the pause test starts with fresh prefs, enters map 1, waits 3 and taps Skip. Map 1 now gets a real tutorial with an opening scene: the intro, a free soldier tower, the boss, girls coming out of the door, and a trap. The tutorial saves SkipMap1 only when its last talk is closed, and Skip shows only once SkipMap1 is set. So on fresh prefs this test would find no Skip to tap. Even with the flag set, Skip probably appears only after the opening scene, which is far longer than 3.

I could move the test to a map with no tutorial, as the game-play test does with map 4. But this test reads map 1's hidden speed button, so it has to stay on map 1. Instead I set SavePrefs SkipMap1 to 1 after Program.Start, to stand for a player who has already finished the tutorial. I also raise the wait before tapping Skip to 14. The menu-board test needs the same kind of change.

The pause, resume and speed checks that follow should stay as they are. I still need to check that the free soldier tower the tutorial gives does not disturb the state those checks read.